In the story event, moving an object with the per-frame lerp can hang. The move only finishes when the target is at or to the right of and above the start. A target to the left or below never ends the loop, and clicks stay locked. Moves should finish in any direction.

Inside the Story_Event loop, fff grows by Time.deltaTime * 5 each frame. The loop stops only when tempObj's localPosition.x is >= moveVec.x and then y is >= moveVec.y. Only then does it reset fff and set Main.mBtnClickOff back to false. Lerp clamps t at 1, so the object settles exactly on moveVec. If the target lies left of or below the start, the object approaches from the right or from above, so the >= tests can still fail and the loop never exits. That leaves clicks disabled for good. The Prologue_Event loop has the same flaw and gets the same fix.

I'll change both tests to Mathf.Approximately on x and y, so the loop ends whichever side the target is on. Once Lerp reaches t = 1 the position equals moveVec, so an approximate equality is enough. It also avoids adding direction-aware comparisons. A test should move toward a target to the lower-left and check that mBtnClickOff clears.